On ApolloTSw and EGRW platforms, running the calibration motor-down step more than once leaves the earlier "calmotordown" timeout still active and still hooked to the handler. Stale timeouts can then fire and read the calibration state at the wrong time. Only one pending timeout should exist per test.

For ApolloTSw and EGRW, the code creates a new timeout with Timeout.CreateTimeout(MillisecondsBeforeReadingState, "calmotordown"), stores it in this.timeout, then subscribes TimeoutEventHandler to it and starts it. If this path runs again while this.timeout already holds a timeout, the field is overwritten. The old object is probably still live and still subscribed, so its handler may run again and read the calibration state early or twice.

Before creating the new timeout, I check whether this.timeout is non-null. If it is, I unsubscribe TimeoutEventHandler and call DeleteTimeout on it. Unsubscribing first keeps a late callback from the old timer out of the handler. I still need to check whether DeleteTimeout is safe on a timeout that has already fired or been deleted, since the field is never cleared. A test should run the step twice and assert that the handler fires exactly once.